Three things in the framework misbehave. First, asking for a point's parameter on the segment from Q to R gives a wrong value when R lies before Q. It seems to be measured from R, not from Q. Second, switching an existing logger to text-file logging does not take effect: the logger reports its old method afterwards. Third, user options saved to a config file cannot be read by a standard XML parser, because the declared encoding does not match the bytes in the file. Each result should be correct and consistent, and the tests should cover all three.

In Point2D, ParameterOfPointOnLineFromPointToPoint has a branch for when R lies before Q on the compared axis. Its guard `(a1 - ar >= 0) And (aq - a1 >= 0)` is fine, but it returns `(ar - a1) / dl`, which measures from R. The fix is to return `(a1 - aq) / dl`, so both directions measure from Q. With Q=(4,1), R=(0,0), P=(1,0.25), the answer should be 0.75, the same as the forward case P=(3,0.75) on (0,0)→(4,1). That only holds if dl carries the sign of the R-minus-Q direction, which I probably have, but I will check it. A point beyond Q, such as (5,1.25), falls into the `ar - a1 < 0` case and must still return -1. I will pin down all three values.

In Logging, the LoggingMethod setter's `Case LogMethod.LogToTextfile` only clears mLogFileName and never assigns mLogMethod. The Case Else branch does set mLogMethod. So a logger built with LogDebugOnly and then switched to text file keeps reporting LogDebugOnly. The existing test uses the parameterless constructor, which probably already defaults to text file, so it never caught this. I will build the logger with LogDebugOnly, set LogToTextfile, assert the property, and then keep the existing file checks.

In ProgramOptions, saving serializes through a plain StringWriter. Its Encoding is UTF-16, so XmlSerializer writes a declaration saying utf-16. WritePrivateXml then writes the text with Encoding.UTF8, and XmlDocument.Load rejects the mismatch. I could strip the declaration or write the file as UTF-16. Instead I will override Encoding on a small private StringWriter subclass so the declaration says UTF-8, matching the bytes written. The round-trip test only reads the file back through ProgramOptions, so for the ConfigFile option type I will also load the saved file with a plain XmlDocument right after SaveMyUserChanges.